The studio's licence tiers are being renamed, with the lowest paid tier now called Builder and the entry tier Basic. The licence window still refers to the old Creator tier. It should use the new tier names and keep showing the same things for each tier.

The refresh routine in StudioLicenseWindow reads the current tier and any saved licence. It appends the saved email to the "This computer:" line when a saved licence exists and the tier is at least StudioTier.Creator. It shows buyCreator only when the tier is below Creator. Elsewhere, DemoFlightSession.IsLimited now compares against StudioTier.Basic rather than Free. So the enum is probably being renamed as a whole, and any reference to Creator here will stop compiling or point at the wrong member.

I only swap Creator for Builder in both comparisons, so each condition keeps the same threshold. I leave the buyCreator field name alone to keep this a pure rename, although it now reads oddly. The Publisher checks don't change. The text comes from StudioLicense.TierName and Describe, and those still need a look to make sure they return the new names. A test should pin down which controls are visible and whether the email appears at each tier boundary, especially at exactly Builder.